The installer's console log is also its log-file writer: ConsoleLog takes the file log and forwards every entry, path and report to it. Writing to the console and keeping the log file should be separate duties, so each can be reasoned about and replaced on its own.

Today the installer builds its context log as a ConsoleLog that wraps a Verbose FileLog. ConsoleLog forwards each TraceMsg to the file, then writes the entry to the console without Verbose and Debug entries. It also hands LogPath, GetHtmlLog, GetPlainTextLog and GetMessageList through to the wrapped file. So the console class owns the file's lifetime and answers for its contents. I want to split this: ConsoleLog keeps only the console output, returns a null path and empty reports, and a DuplexLog combines the FileLog as first log with the console as second.

Order matters. The file must come first so that LogPath and the reports still come from it, and DuplexLog probably answers those from its first log; I need to check that. I also need to find every other caller of the two-argument ConsoleLog constructor. A test should check three things: each entry reaches both logs, Verbose and Debug entries stay off the console, and LogPath still equals the file's path.